When a past game is shared, the description always names the higher score as the winner, even for sports where the low score wins, such as golf. A golf match where home shoots 72.5 and away shoots 80 is described as away defeating home. Decimal scores also come out with stray trailing zeros, for example "80.0". The share text should name the correct winner, show the winner's score first, and format scores the same way the game cells do, so "72.5 to 80."

Right now, when the scores are not equal, the share description picks the winner by comparing HomeScoreDecimal with AwayScoreDecimal. It takes the larger value as the winner's score with Math.Max and the smaller as the loser's with Math.Min. The existing comment even says LowScoreWins is ignored. The cell service already respects LowScoreWins when deciding which team to bold, so the shared message contradicts what the user sees on screen. Separately, decimals are formatted with plain {3}, so a score stored as 80.0m prints as "80.0".

I'll compute a single homeWins flag: whether home's score is higher, XOR-ed with LowScoreWins through !=. That flag then picks winner, loser, winnerScore and loserScore. Keeping Max/Min and swapping names would be easy to get wrong, and the XOR keeps everything tied to one decision. Score order follows the winner, so golf reads "3 to 7" and not largest-first. The tie branch stays as it is apart from formatting, since LowScoreWins doesn't matter when the scores are equal. For formatting I'll use "0.###", which drops trailing zeros and matches the "72.5" the cell shows. I still need to check that the cell service rounds the same way, because a score with more than three decimals would be rounded here.

The test should build a past golf game with home 72.50, away 80.0 and LowScoreWins set, then assert that the description ends with "Home defeats Away\n72.5 to 80.". That one check covers both the winner flip and the zero trimming. A normal high-score-wins case and a tie would be worth covering too.